Sorted output from the Search Console connector and the LinkedIn Ads connector comes back in the wrong direction: an ascending sort gives descending rows and a descending sort gives ascending rows. Multi-column sorts, such as Region ascending then Sales descending, come out wrong too. Reports built on these connectors need rows in exactly the requested order.

Both connectors rank rows through a small "does first precede second" helper built on a comparison result. Today, in the Search Console code, an ascending sort answers true when the comparison is below zero and a descending sort when it is above zero. The LinkedIn Ads helper has the same shape. That looks right in isolation, but the routine that uses it parks the value ranked first at the end of the range, not the start. So every sort comes out inverted. I could reverse the finished index list instead. But with several sort columns each keeping its own direction, and ties handled column by column, flipping the test inside the helper is cleaner: ascending should rank the larger value first and descending the smaller. Null handling and the rule that equal values never precede each other stay as they are, and I'll update the comment to explain the parking.

The test should call OrderRows by reflection. It uses a header row, Region ascending, and Sales marked descending. It checks that no error comes back and that the data-row order is 0, 3, 2, 1. It should also check that LinkedIn's SortRowIndexes on Sales descending gives 0, 1, 3, 2.